In the test helpers that build skill data and online prediction matches, skill data records only the remote clock and delay. The local clock and delay passed in are dropped. Tests of local prediction therefore cannot see or check local timing. Skill data should carry both sides' timing, and the online prediction test matches should be set up properly for that scenario.

Right now, when TestCreator fills in currentSkillData, it sets isLocal from heroCharacter.heroNetwork.isLocalPlayer. It copies remoteClock and remoteDelay, but it ignores localClock and localDelay, even though both values are in scope there. So any test that drives a skill on the local hero gets default local timing, and assertions about local prediction timing mean nothing. The fix is to assign localClock and localDelay the same way as the remote pair, so both sides are always filled in.

The two helpers that build online prediction matches (the two-hero overload and the one taking posX) call CreateMatch(gameSettings) with the default behaviour. These matches are meant to model a networked 2v2 game, so I want to pass false as the second argument. I still need to confirm what that parameter controls before I rely on it. A test should check that the skill data's local clock and delay match the values given, and that the prediction match setup still works after the change.